The profile summary screen gets profiles that release to the SharePoint Online (release API) destination wrong. The destination block that lists URL, ID and Windows authentication never appears for them on the Pro version. Even when that block is reached, the destination reads "None" instead of SharePoint. The rules that should treat SharePoint Online like SharePoint are also ignored: always overwrite, no batch-folder item, no folder counter check, the unique-folder check, metadata overwrite and file-name-only display. The summary should describe these profiles correctly so users can check their settings before scanning.

The summary builder branches on the profile's `m_ReleaseTo` value, which the code calls `release` in most places. Many conditions are meant to cover both SharePoint kinds, and the comments say as much: "SharePoint destinations always overwrite", or "for FTP, SharePoint, SharePoint Online and applications". Yet each of these conditions tests `DocumentTypeBean.LINKING_TYPE.SPS` twice, as in `SPS == release || SPS == release`. The second operand is clearly meant to be the other SharePoint kind. The destination branch that reads `m_ReleaseAPIInfo` (URL, ID, Windows auth) is also guarded by `release == SPS`. That makes no sense, since those fields belong to the release API destination. This branch is an `else if` that probably comes after an earlier SPS branch, so it is probably never reached. Its header item also shows `Strings.RadioNone`.

So the cause is one mistake repeated: `LINKING_TYPE.RELEASEAPI` is missing wherever SharePoint Online should be named. A RELEASEAPI profile falls through every SharePoint test. It may show the profile's own overwrite flag instead of "yes", and it may show a batch-folder item it does not use. It may run `CheckPageCounterOrDocumentCounter` on an output folder that means nothing for it, and it may skip the unique-folder check that FTP and SharePoint get. In the file-name helper around `destinationSettings.m_ReleaseTo`, it goes down the folder-path route instead of showing only the file name.

I will replace the repeated `SPS` operand with `RELEASEAPI` in each paired condition. That covers the overwrite item, the batch-folder exclusion, the counter-check exclusion, the FTP/SharePoint unique-folder check, the metadata overwrite check and the file-name helper. In the destination branch, I will test `RELEASEAPI` and keep the `IsPSCProVersion()` guard. Its header will become `Strings.RadioSharePoint`, because the radio button users pick for this destination is probably labelled that way. I could add a small helper like "is SharePoint kind" and call it everywhere, which the repeated pairs rather suggest. But the rest of the file writes these tests inline, and a change that only fixes the wrong operand is easier to review and keeps with the file's style. The helper can come later.

There are edge cases to watch. The unique-folder check always reads entry 1 of `m_FolderAndSchemaSettingList`, whatever `iSharp` is. Its own comment says it needs at least two entries. RELEASEAPI profiles will now go into that block, so I need to confirm that their folder list is built the same way as for FTP and SharePoint, and that the existing guard holds. On a non-Pro version a RELEASEAPI profile still skips the destination branch. What it shows then depends on the branches I have not traced, and that deserves a look.

Other places in the project may have the same `SPS`/`SPS` duplicate, such as release, validation or profile-editing code. I should search for it, though I am only changing this file now. I should also check that `Strings.RadioSharePoint` exists and reads well here.

Tests should build a Pro profile with `m_ReleaseTo` set to RELEASEAPI. They should check that the summary shows the destination as SharePoint with URL, ID and Windows auth, and "yes" for same-name overwrite whatever the profile flag says. They should check that no batch-folder item appears, that the counter check is skipped for the output folder, and that metadata overwrite shows as overwrite. They should check that the image name appears without a folder path. A plain SPS profile should give the same summary as before, and an FTP profile should still go through the unique-folder check with two folder entries.